When a VcenterVmTemplateLibraryItemsCreateSpecDiskStorageJsonWrapper (and the other JSON wrappers) is compared through the base model's IEquatable<T> interface, for example by EqualityComparer<T>.Default, List.Contains or dictionary lookups, the wrapper's own equality logic is bypassed. Those comparisons should honour the wrapper's behaviour.

The wrapper derives from VcenterVmTemplateLibraryItemsCreateSpecDiskStorage and implements only IJsonWrapper. The base model probably implements IEquatable<VcenterVmTemplateLibraryItemsCreateSpecDiskStorage> with a non-virtual Equals that reads the typed properties. When the wrapper is reached through that interface, the call maps to the base method and never to the wrapper's own Equals(T), if it has one. That gives wrong results, or exceptions if the wrapper's typed members throw, as some sibling wrappers document. Declaring the interface again on the wrapper class makes C# re-map the interface to the wrapper's public Equals(T). Changing the base to make Equals virtual would touch every model and its output, so I keep the fix local to the wrappers.

I need to check that this file has `using System`, because here IEquatable is not fully qualified. I also need to confirm the wrapper really defines a matching public Equals(VcenterVmTemplateLibraryItemsCreateSpecDiskStorage), ideally comparing the JSON string, and that Equals(object) and GetHashCode agree with it. The same declaration goes on the other wrappers. A test should show that EqualityComparer<Base>.Default treats two wrappers with identical JSON as equal without throwing. It should also check that a wrapper and an ordinary model are handled the way the wrapper defines.